Objects the engine creates itself, such as extended or new lines, row beams and spans, do not come with a CAD handle. The engine keys dictionaries by handle, so these objects can collide or go missing. A freshly built line also starts with no endpoints, so code that reads them before they are set breaks. The shared entities also cannot carry a few CAD properties that the loaders need: whether an entity is visible, whether a line is dashed, and a text's alignment point and box midpoint.

Today the `XZObject` base class leaves `handle` null until someone assigns it. That works for things read from CAD, which always get a real handle. It does not work for objects the engine makes itself, because new lines, row beams and spans are used as dictionary keys by handle. Two unnamed objects end up with the same key (null or empty), and lookups either throw or overwrite each other.

I want every object to get a unique identifier when it is constructed. CAD-sourced objects simply overwrite it with their real handle afterwards. A static counter with an "XZ" prefix is enough. I increment it with `Interlocked.Increment`, so concurrent builds never hand out the same number. The prefix keeps these ids apart from CAD handles, which are probably plain hex.

I prefer this to making each construction site invent a name. There are many such sites, and any one that forgets would bring the collision back. The counter is never reset. That is fine for uniqueness, but tests should not rely on the exact number.

`XZLine()` currently leaves `MinPoint` and `MaxPoint` null. `IsHorizontalLine` passes them straight to `ConSet.isHorizLineXZ`, so a default-built line can fail the moment it is queried. I give the parameterless constructor zero points. The two-point constructor chains through `this()` and then presumably replaces them with the given endpoints, which still needs a check.

Alongside this I add the plain properties the readers need. `Visible` defaults to true, so existing objects keep behaving as visible. `IsXuLine` marks dashed lines. On text, `AlignmentPoint` and `MiddlePoint` let the interface reader record CAD alignment and the box centre separately from `PtTextMid1`.

Tests should check three things: two new objects get distinct handles, an assigned handle survives, and a new `XZLine` has non-null endpoints.